The white-balance test checks that warm colour temperatures become gains that keep grey's brightness, but it never checks tint. Nothing stops the tint setting from being ignored or applied the wrong way round. The test should confirm that magenta and green tint each move green in the expected direction, and that everything returns to neutral afterwards.

Today WhiteBalanceAndTintBecomeGainsThatKeepGreysBrightness runs the host with peaking on and wb at 3200. It checks the drawn balance: blue gain above red, luminance-weighted gains summing to 1, and a fourth value of 1. It then sets wb to 5600 and expects neutral gains of 1, 1, 1, 0. Tint is in the test's name but is never set. I will extend the same host run rather than start a second one. I keep wb at 5600 so that temperature adds no gain and tint alone shows. I set tint to 4 and then to -4, drawing after each.

I want the assertions to pin direction, not exact values, since how strongly tint maps to gain may be tuned later. Positive tint means magenta, so green should drop below 1. Negative tint means green, so green should rise above 1. Finally, tint 0 at 5600 should give back exactly 1, 1, 1, 0. That catches any tint that lingers between frames. The split on "drawn:" now yields five parts, so the indices move accordingly.